Three small problems live in the shared helper class. Log lines whose message contains curly braces are silently lost instead of written. Formatting an audit date with a format that has no separator, such as "yyyyMMddHHmmss", does not give the expected compact timestamp. PDF table cells are meant to be vertically centred but use a bare number for that. Logs should keep every message, and compact audit times should format correctly.

Both log writers pass the message to string.Format as the format string, with the timestamp as {0}. Any other brace in the message, such as JSON or a "{1}", makes Format throw. The catch swallows that, so the line never reaches the file. I only want {0} replaced by the timestamp, so a plain Replace on "{0}" does the job and leaves other braces as written. One side effect: doubled braces like "{{" are no longer collapsed, and I accept that. In the cell helper, VerticalAlignment is set to 1, which in iTextSharp's Element constants is probably the horizontal centre value. Element.ALIGN_MIDDLE states the intent.

In FormatDateTime, strdtSeprator starts empty and is probably only filled when the format string contains a separator. With "yyyyMMddHHmmss" the date is then rebuilt with no separator and likely fails to parse back. Defaulting it to "-" rebuilds the date as yyyy-MM-dd, which does parse. I still need to check that formats with their own separator still overwrite the default. A test should pin that "2026-12-14 10:20:30" with "yyyyMMddHHmmss" and "DTT" gives "20261214102030". A log test should check that a message containing braces is written with its timestamp.